When I reply to or forward an email and save the draft, the received email itself gets overwritten, for example its subject becomes "AW: Befund". The reply or forward should be its own draft, the original should stay untouched, and only its status should change once the reply or forward is sent.

Right now the reply and forward paths in Email call Antwort.ID(ID_Email) and Weiter.ID(ID_Email). That hands the received mail's ID to the compose window as its own ID_Email. So when the draft is saved through EmailSpeichern_in_DB, it is probably written into the original's row. Sending then calls Set_Emailstatus(ID_Email, 3) or (ID_Email, 4), which uses that same ID. The window has one ID doing two jobs: it marks the draft's own row and the mail being answered. I'm keeping these apart. A separate public ID_Original holds the answered or forwarded mail, and ID_Email stays the draft's own row, which is presumably assigned on first save.

The status update should fire when either ID is set, because a fresh reply may have no ID_Email before it is saved. Set_Emailstatus then targets ID_Original. One edge needs a check: a plain draft with no original has ID_Email set but ID_Original of 0. That case is fine only because the Antworten and Weiterleiten flags stay false for it. The test should save a reply draft and confirm the original's Betreff is still "Befund". After sending, it should confirm the original's Status is "3".